The program/preview and "ALL PGM" thumbnails in the multiviewer view setup are sized by a separate shortcut helper. That helper does not follow the sizing rules the rest of the drawing code uses. When the source rectangle and the available area differ, the thumbnail can end up sized differently from how other views fit a source into an area. I want these thumbnails to fit their target area the same way as the other views: the full area, or the top or bottom half when a preview is shown. They should keep the source's aspect ratio and stay centred, so the layout looks consistent.

There are two branches that build these thumbnails. In the pixel-space branch, when a preview pixel space is present, the area is split at `centerY = areaSize.Height / 2`. The program thumbnail is centred in the top half and the preview thumbnail in the bottom half. Without a preview, one thumbnail is centred in the whole `areaSize`. The all-sources branch follows the same pattern with `srcIds`: one thumbnail per half, or one in the full area. In every case the size comes from `Width.DownscaleToMaximumSize(Height, maxWidth, maxHeight)`, an extension on the width value. Each result is then positioned with `CenterTo` on the target rectangle.

The issue is that this extension is a narrower entry point than `DrawingHelper.DownscaleToMaximumSize`. The full helper takes two more parameters. From the call shape, these are probably a margin or padding value and a flag that controls how the fit is done, perhaps whether a smaller source may be scaled up to fill the box. I still need to check the helper's signature to confirm what `0` and `true` mean before relying on them. As things stand, these multiviewer thumbnails probably follow the extension's default behaviour instead of the one used elsewhere. I plan to call `DrawingHelper.DownscaleToMaximumSize` directly, passing the source width and height, the box width and height, `0`, and `true`. I prefer this to adding more overloads or optional parameters to the extension, because a direct call states the choices openly at each call site. The call also reads the same in all five places.

The five call sites need identical treatment: program and preview in the split pixel-space case, the single pixel-space case, and the split and single all-sources cases. Only the sizing expression changes. The centring through `thumb.SetLocation(thumb.CenterTo(...))`, the target rectangles, and the `CreateViViewData` arguments all stay as they are. I should also search for other callers of the extension in the multiviewer code. If any remain, they would keep the old behaviour and look different from these thumbnails.

Edge cases to keep in mind: `centerY` uses integer division, so with an odd area height the bottom rectangle starts at `centerY` with height `centerY`, and one row goes unused. That stays as it is. A source whose aspect ratio is very different from the half-area should be limited by whichever dimension is tighter. A zero-sized source rectangle or area should not produce a negative or invalid size. I need to check how the helper handles that, since the previous path may have guarded against it differently.

A test should build the views for an area with and without a preview pixel space and check the following. Each thumbnail stays inside its target rectangle. Its aspect ratio matches the source within rounding. It is centred, with equal slack on both sides of the loose dimension. One case should use a source smaller than the area, and another a source larger than it, so that the effect of the flag is pinned down. The same checks should run for the all-sources branch, using the `srcIds` rectangle.